The MCU configuration read and write paths each hard-code the same raw address, 0x10500500, for the interaction data page. Any change to that address has to be made in several places and could miss one. Both paths should take the address from one shared, named definition so they always agree.

Right now ReadConfigurationFromMCU calls galdefen.ReadMainPage with the literal 0x10500500, and the write path calls galdefen.WriteMainPage with the same literal. Both use a 256-byte buffer. Nothing ties the two numbers together. If the firmware memory map moves that page, someone has to find every copy, and if the read and write addresses drift apart the tool would read one region and write to another. I'll point both calls at a named value, CConstant.InteractionDataForMCU, in ObnoVan.Utilities. That means adding the using directive here and defining the constant there with exactly 0x10500500, so behaviour doesn't change.

I'm keeping it a compile-time constant, not a configurable setting. The address is part of the MCU protocol, not something a user tunes. Other files probably use this address too and should be switched to the same constant; that still needs a search. A test should pin down that both calls hit 0x10500500 with length 256, ideally by checking that a write followed by a read round-trips through the same address.